The unified mailbox (job 8) is tested in two places. The message tests page every account's inbox again, when the window-rules tests already do. The aim is one home for it in the window-rules tests. That home must still check every guarantee the duplicate test checked, so no coverage of the merged list is lost.

The window-rules test already pages the unified inbox in two calls, `first` and `rest`. It checks the 2/1 split and that the three items have distinct `Place` values. It checks that `Unified.Cursor([])` has no `Uid`. It also builds conversations from `MailCore.ThreadsAcross(role, 3)` and expects the two-message row to carry the "ann · bob" label. The message-tests version also checked two things this test does not. First, every item on the first page is marked `FromAnotherAccount` and keeps `Folder == Inbox`. Second, the two-message thread reports `CrossesAccounts`. Dropping that test without moving these checks would leave both flags unchecked.

So I am adding both checks here rather than keeping a second unified test. I assert over all the paged items with `Assert.All`. I pick out the thread with `MessageCount == 2` from `ThreadsAcross` and assert `CrossesAccounts` before it is turned into a conversation. Calling `ThreadsAcross` a second time should be harmless for a read. I am also updating the summary to name the unified list as job 8, since the message-tests summary will stop claiming it.